Three bugs in the file wrapper. atRow never reads the row at the requested index, so matches on that line are missed. mkDirs returns true early when a file is set and never creates directories. An overwriting copy can delete the target even when the source cannot be read. These should behave correctly.

atRow passes index straight to takeln as a row limit. If takeln reads that many lines, the zero-based line at index is never in the list, so the check can never see it. I'll ask for index + 1 lines so the indexed row is included. A negative index keeps meaning "no limit" by passing -1, though I still want to confirm takeln treats -1 that way. mkDirs has its guard inverted: it returns true whenever File is non-null and never reaches createDirectories. When File is null it would dereference File.Path. Flipping the guard to return false on null fixes both cases.

In the copy path, text from fileCopy.take() can be null. With overwrite set, the current file would then be deleted and replaced with nothing. I'll bail out with false before deleting. Tests should cover a match on the last requested row, a negative index, mkDirs creating the parent folders, and an overwrite from an unreadable source leaving the target intact.